In PVP, if a pet dies while its attack or skill animation is still playing, the end-of-animation handler reads the pet's enemy reference without checking it. That throws an error or mishandles the shared target pool. Ending an attack clip after the pet has died should be handled cleanly.

When an animation whose name contains "Attack" or "Skill" finishes, the handler dereferences characterEnemy to read its PVP_PetInfo CharacterTempHp. If the foe is still alive, it adds the foe back to the shared pool, for example pvpGenerator's character2Enemy for a player-1 pet. The existing comment already states the assumption that characterEnemy is still set when the clip ends. A pet can die mid-clip, though. Its death block, which ends a few lines after line 1064, does its cleanup but never clears the reference. So a dead pet either keeps a stale target or, if the reference was cleared elsewhere, hits a null dereference.

I'll set characterEnemy to null at the end of that death branch so the dead pet releases its target. I'll also require characterEnemy to be non-null before entering the attack-end block, rather than adding scattered checks inside it. This means a dead pet skips re-adding its foe and the walk-back logic. Whether the death path already returns the foe to the pool still needs a look. A test should kill a pet during its attack clip and then check that no exception occurs and the foe is not added to the pool twice.